The application-sharing GUI code no longer builds against the current shared libraries. The result-code enumeration it uses has been renamed: DEFAULT, AUTH_NEED, MIRROR_PROBLEM, FILE_NOT_FOUND, NO_CONNECTION, PROJECT_CLOSED and DISK_ACCESS_ERROR no longer exist. The marker operation used to decide whether views may be created has also been renamed. In addition, some names such as GlobalConfig, Result and MessageBox are now ambiguous. The file needs to compile again with its behaviour unchanged. Each failure should still show the same message and set the same retry flags, and exports should keep the same access rights.

This file builds results in several places. When InitializeServiceGUI finds appCad null, disconnected or without an active document, it wraps a ResultInfo carrying Result.DEFAULT, and the Evvirel 4 version check does the same. The routine that interprets a failed export switches on resExt.resInfo.res. Most cases set the user message and try_renew, while AUTH_NEED sets only try_reauth. DISK_ACCESS_ERROR is the one case that shows a warning and returns false. The access setup sets enableView from vim.Marker.OP.ViewCreate. The project path is built from the unqualified GlobalConfig.WorkingFolder.

The libraries underneath moved to new PascalCase names for amazon.lib.Result. The neighbouring files are going through the same rename, for example ErrUserCancel becoming UserCancel and ErrExceptionInRemote becoming RemoteError. The old identifiers no longer resolve, so the code fails to compile. It is a rename and not a logic change. I want every old name to map to the member that means the same thing, keeping the switch's side effects exactly as they are. DEFAULT becomes UnexpectedError. AUTH_NEED becomes Unauthorized, MIRROR_PROBLEM becomes AccessDenied and FILE_NOT_FOUND becomes FileNotFound. NO_CONNECTION becomes Offline, PROJECT_CLOSED becomes InactiveProjectLogin and DISK_ACCESS_ERROR becomes FileAccessError. ViewCreate becomes EditViewpoints. The comment that names DISK_ACCESS_ERROR as the only false return must name FileAccessError instead, or it will mislead.

Two of those mappings need care. MIRROR_PROBLEM going to AccessDenied suits its message, Error_NotEnoughRights. Still, I should check that the enum has no closer member for a mirror that is not connected. PROJECT_CLOSED going to InactiveProjectLogin also needs a check against the library definition. If a member got split or merged in the rename, a case could start matching a different server answer. The result would be a different message or a lost renew attempt, with no compile error to warn me. ViewCreate going to EditViewpoints deserves the same scrutiny. A permission that is broader or narrower than before would quietly change whether export of views is enabled.

For the ambiguity I prefer aliases and full qualification over reordering usings. This file needs Scheduler.Library.Wrappers, and that import probably brings in names that collide with existing ones. Aliasing Result to amazon.lib.Result keeps every unqualified Result in the switch and the constructors on the enum I mean. DorviLin.RPC.Result is already written out in full where it is used. Aliasing MessageBox to System.Windows.MessageBox does the same for dialogs. For GlobalConfig I write ralveto.Utils.GlobalConfig at the call sites. That matches how other files are now writing ralveto.Utils.UseNewScheduler, and it avoids a third alias for a name used only twice.

Other files need the same sweep, and some are already underway with the Result renames and the ralveto.Utils qualifications. I still need to search the project for any leftover old member names, including in strings or logs that print the enum with ToString. A log entry that once said "DISK_ACCESS_ERROR" will now say "FileAccessError", and anything that parses those logs would need a look.

A test should drive the failure routine with each renamed code. It should check the message resource chosen and which of try_reauth and try_renew ends up true. It should also check that FileAccessError returns false and shows the network-path warning, and that a non-Ok rpcRes still yields Error_Internal. InitializeServiceGUI should return UnexpectedError for each of the three appCad preconditions, and an older project version should also return UnexpectedError. Finally, enableView should follow the EditViewpoints permission.